Several update and close routines declare a local constant `Vtrue` only to compare booleans against it, as in `SHOW_CHECK_ZONE == Vtrue`. This is noise that obscures the conditions. Maintainers want the checks to read the flags directly, with behaviour left exactly as it is.

In `Update` of DPS_SERVICE, a local `const bool Vtrue = true` exists only so the chase-start condition can test `DPS_PATRUL.SHOW_CHECK_ZONE == Vtrue`. Comparing a bool to true yields the bool itself, so the constant adds nothing. It only makes a reader wonder whether `Vtrue` means something special. DPS_PATRUL's `Update` and DPS_FALIED's `CLOSE_` use the same pattern, for `SHOW_CHECK_ZONE`, `SHOW_SHTRAF_UI`, `NIGHT_LIGHT.activeInHierarchy` and `CARGO_MODE.MAFIA_CARGO_`. I will clean them all together so the style stays consistent.

I drop the constant and use the flag as the operand, keeping the non-short-circuit `&` chain as it is. Switching to `&&` would be a separate behavioural question, and I leave it out. The other comparisons such as `CHASE == false` also stay, since they are not tied to the constant. This only works if `SHOW_CHECK_ZONE` is a plain `bool`; a nullable type would no longer compile. A test should confirm that the chase still starts only when `distance > 25`, `near == 1`, the zone flag is set, and neither `CHASE` nor `AFTER_CHECK` is set.